When someone enrolls with a server or sets up the local account, a failed connection check should leave things as they were. Today the new enrollment can end up saved or active even though the check failed. In the local setup path, a failure leaves the client pointing at the untested enrollment instead of the previous one. A failed attempt should leave the earlier configuration, or none, active and saved.

Both the connect path and the local setup path in `Bridge` do the same thing. They install the new `Enrollment` on `link`, probe an endpoint with `link.Json`, and then call `link.Set(e, true)` to persist. The comment in Connect says persistence should only happen after the probe succeeds. The probing `Set` call, though, uses the one-argument form, which probably persists or defaults to persisting, so that comment is not actually guaranteed. The local `Apply` has a second problem: it has no rollback at all. If the `/v1/admin/setup/status` probe throws, `link` keeps the new enrollment active.

I will pass `false` explicitly on the probing `Set` in both places, so the probe only makes the enrollment active and does not persist it. In `Apply`, I will use the same try/catch that Connect already uses. On failure it puts back the previous config with `link.Set(old)`, or calls `link.Clear()` when there was none, and then rethrows. I read `old` from `link.Config` before `Apply` is defined, not inside it. That way, if `Apply` runs more than once in the surrounding try, the restore still goes back to the config from before setup started, not to a half-applied one. I still need to check that `Link.Set` with `false` really skips the write.

Tests should cover three cases. A failed probe in either path leaves `link.Config` equal to the prior value and nothing new saved. A failed probe with no prior config leaves it cleared. A successful probe persists and, in the local path, calls `publishing.Restore()`.